The card dropdown in the editor stores the wrong identifier for the chosen card, so references to cards don't match and an existing selection probably doesn't show. Selecting a card should yield, and pre-select by, the card's control identifier.

CardDropDownComponent builds its control in code and can render either a ComboBox or a DropDownList. In both branches the field settings map Text to "Name" and Value to "Id", so the bound value is the card's Id. The rest of the editor probably refers to cards by their ControlId, not their Id. With the wrong mapping, a chosen card hands back an Id that nothing else recognises. A stored ControlId also finds no matching item, so the control shows up empty. The cause is simply the wrong property name in the Value mapping.

I'll point Value at "ControlId" in both the ComboBox and DropDownList field settings so the two modes stay consistent. I could instead translate Id to ControlId in the change handler, but that keeps two identifiers in play and still breaks pre-selection. I still need to check what happens when a card's ControlId is empty. A test should render the component in each mode, pick a card and assert that the reported value is that card's ControlId. It should also check that a preset ControlId shows the matching name.